The spawn helpers in this game namespace store each freshly instantiated object in a throwaway local before returning it. ClientInit also fetches a per-skin body pool into a variable it never reads. This is noise that makes the spawning code harder to scan, and it should go without changing behavior.

spawnNetSnake, spawnAreaNetFood and spawnProp each call Instantiate<GameObject> on a prefab, assign the result to a local named go, and immediately return go. The local adds nothing. Returning the Instantiate call directly reads the same and keeps each method to a single expression. In ClientInit, the loop over snakePrefabPools.Keys reads snakeBodyPools[skinName] into snakeBodyCache, and nothing in the loop body I'm touching uses it. I still need to confirm it isn't referenced later in that loop before dropping it.

One real behavioral point: the dictionary indexer throws if skinName has no entry in snakeBodyPools. Removing the lookup drops that implicit check. That matters only if the two dictionaries could ever hold different key sets, which probably they can't, but I'll check how they are populated. No callers need to change. A smoke test that spawns a snake, area food and each prop type, then runs ClientInit, should still pass unchanged.